The estimated valuation code in the Welririx.CDR.Use namespace is cluttered with casts that do nothing. Components are cast to IComponent before being added to the component list, the setup's Multiplier and the modifier's ValuationModifier are cast to decimal, and zero is written as (decimal)0.0 or (double)0. The same clutter appears in the sibling valuation class and in a grid lookup. It makes the valuation formula harder to read and review. I want these spots cleaned up so the code says what it means, with no change to any computed valuation, total or lookup.

Today the business object builds its child components through ServerApplication.NewComponent, casts each result to its own interface (IEstimatedValuation, IEstimatedValuationDetail, and the use component), and then casts it again to IComponent when calling CompList.Add. The valuation calculation wraps ValuationSetup.Multiplier and ValuationModifier.ValuationModifier in (decimal) casts before multiplying them by the detail's UseArea. The totals routine resets CalculatedValuation with (decimal)0.0 and UseArea with (double)0, and every other reset writes (decimal)0.0. None of this is wrong, but the casts hide which conversions the formula really needs.

The fix relies on the types already being right. Removing the IComponent cast is only valid if the component interfaces are assignable to IComponent, which they probably are, since these objects are meant to live in the component list. I will confirm that by compiling. Likewise, dropping the decimal casts on Multiplier and ValuationModifier assumes both properties are already decimal. If either were double, the compiler would reject decimal times double, so a clean build confirms the assumption. UseArea is different: it is a double, so its (decimal) cast stays. That cast is the one conversion the formula truly needs, and leaving it alone makes that plain. For the zero literals, 0m and 0.0 are the direct way to write a decimal and a double zero. Any other rewrite that introduced an implicit double-to-decimal conversion would not compile, so there is no room for a silent change in precision.

The same expression exists in another valuation class in this namespace, where it sets objEstimatedValuationDetail.CalculatedValuation. I will give it the same edit so both places read alike and cannot drift apart. In the grid code that finds the EstimatedValuationKey cell, grCell.Column is cast to System.Web.UI.Control just to read ID. If the column type already exposes ID, that cast can go too. The int.Parse that follows keeps its current behaviour, including throwing on an empty or non-numeric cell.

The edge cases are about keeping results exactly the same. A decimal multiply on the same operands gives the same value whether or not a no-op cast is written, and 0m is the same value as (decimal)0.0. When UseSquareFootage is false, the detail still gets zero. In the totals loop, CalculatedValuation and UseArea are still reset to zero before the details are summed, so repeated calls never double count.

Tests should pin the documented examples. Details worth 100 and 250, where only the first uses square footage with area 40, should give CalculatedValuation 350 and UseArea 40, and running the totals twice should give the same numbers. One square-footage detail should equal multiplier times area times modifier, matching the 198000 example in the existing comment. A detail whose setup does not use square footage should give zero. A component built through NewComponent should still be retrievable from CompList by its ID.